Reverting the skill board goes wrong in two cases. If a skill row is already full from earlier visits (four points in it), reverting fails instead of restoring the board. If a row holds exactly three points, its fourth toggle should be unlockable again after a revert. Health gets this right, but attack, crit and damage rows end up with that toggle locked. Reverting should put every row back exactly as it stood at the start of the visit: full rows stay filled and locked, and a row with three points has its fourth toggle available.

Enable restores each row from its pointsIn* counter. Below 3 points it makes the toggle at that index interactable and locks the one after it. From 3 points up it does two writes: it locks the toggle at index pointsIn*, and it unlocks toggle 3. The doc comment says rows need four toggles. So when a counter is 4, indexing Health[4], Movement[4] and the rest goes past the end of the row and throws. A player who filled a row on an earlier visit therefore cannot revert cleanly.

The case of exactly 3 points breaks for a different reason. Index pointsIn* and index 3 are the same toggle, so the two writes hit one toggle and only the order decides the result. In Health and Movement the lock comes first and the unlock second, so the toggle ends up interactable. In Dex, CritChance and Strength the order is reversed, so the fourth toggle ends up locked. That is why reverting leaves attack, crit and damage rows stuck at three.

The write that locks index pointsIn* is wrong in both cases, so I drop it. I also narrow the branch from >= 3 to == 3, so that it only unlocks toggle 3. With 4 points Enable then leaves the row alone. The doc comment promises the board as it stood at the start of the visit, and a full row is probably already filled and locked by Start, so doing nothing there keeps it that way. I could clamp the index instead, but that still leaves the order-dependent double write, and a full row has nothing to unlock anyway. I extend the doc comment to say what happens with 3 points and with a full row.

The test should seed one row with 4 points and another with exactly 3, open the board, stage some points in a third row, then revert. It should check that the points label goes back to its starting value, that every Health toggle is on and not interactable, that the staged Movement toggle is cleared and re-enabled, and that Dex[3] is interactable. I want the Dex check specifically because it is the row where the old order left the toggle locked. I still need to confirm that Revert actually calls Enable.